The update flow has nothing in the shared utility module that it can use to install a new version. It cannot tell whether the QDV updater service is present and running, or start that service when it is only stopped. It cannot launch the downloaded installer with the install folder, language and any extra argument. It cannot check whether the current process has administrator rights, or whether the OS can ask for elevation at all. These are needed so updates work both for users without admin rights (through the service) and on systems without a service manager or UAC, such as Mono.

The shared partial module holds general helpers and the registry wrapper, but it has nothing about services, launching the installer or privileges. Callers that need to decide how to apply an update have nothing common to call. I'll add a function that looks up "QDVUpdaterService" among ServiceController.GetServices(). If the service is missing it returns False. If the service exists but is not running, it tries Start() and waits up to ten seconds for the Running status. A ByRef alreadyRunning flag tells the caller whether it was running before the call. That matters because a caller may want to stop the service again only when it was the one that started it. Any exception is logged and treated as False. That covers Mono or other systems where the service API throws, an access-denied on Start, and a WaitForStatus timeout. I'd rather fold all of those into "not usable" than let them escape. Those callers still need a look.

For the launch, I build the arguments as the quoted install path, then the language parameter, then the extra parameter, with Trim so that an empty extra doesn't leave a trailing space. UseShellExecute is True so that the installer's manifest can raise a UAC prompt. I don't catch errors here; the caller probably wants to report a failed launch itself.

For privileges, I'll put a small nested class in the module. IsRunningAsAdmin checks the Windows principal against the built-in Administrator role and returns False on failure. CanElevateToAdmin returns true only for Win32NT with a major version of 6 or higher, meaning Vista or later. Tests should pin down the following: a missing service gives False with alreadyRunning False; a running service gives True with alreadyRunning True; the argument string is trimmed when the extra parameter is empty; and CanElevateToAdmin is false on non-NT platforms.